The method that reads an XML file into the string builder names its reader `sourceCodeStreamReader`, which looks like a leftover from copied code and misleads readers about what is being read. The reader should be named for the XML file it wraps, and behaviour should stay exactly as it is.

The method opens `inXmlFile` through a `FileStream` and wraps it in a `StreamReader` called `sourceCodeStreamReader`. It seeks to the beginning, which is a no-op on a freshly opened stream, and while `Peek()` is above -1 it appends each `ReadLine()` result to `inoutStringBuilder`. The line breaks are dropped, so the file ends up joined into one line, and an empty file gives an empty string. Nothing about source code is involved, so the name is simply wrong. I'm renaming it to `xmlFileStreamReader` to match the `xmlfileStream` it wraps.

This is a local rename inside the `using` block, so no callers or other files are affected. I'm leaving the seek, the single-line joining and the comments that describe them untouched, because changing those would alter the text sent onward. No new test is needed beyond the existing ones still passing. If there is a test, it should check that a multi-line file is still read as one joined line and an empty file as an empty string.